The animated bar cells in the grid have three problems. When a value drops, the shorter bar is drawn over the old one, and part of the longer bar stays on screen. Setting the progress bar colour on one instance changes it on every instance, because they all share one value. Repainting also leaks GDI brushes, because new ones are made on every paint and never released, so a long run slowly uses up handles. Each cell should show only its current bar, keep its own colour, and hold steady on resources.

The paint routine makes a background brush and a foreground brush from the cell style, calls base.Paint, and then draws its own parts. There is the VP bar, capped at cellBounds.Width - 5, the volume text, and the second bar at 80% of the scaled width. Each of those draws makes a new SolidBrush inline and never disposes it. The two style brushes are never disposed either. Nothing in this routine clears the cell before the custom bar goes down, so a bar that shrinks can leave its old length showing. Separately, _progressBarColor is static while the ProgressBarColor property that wraps it is an instance property, so any assignment overwrites the value for every cell or column.

I'll make _progressBarColor an ordinary instance field, which is all the property ever suggested it was. Before base.Paint I'll fill cellBounds with the back colour, so each frame starts clean. Then I'll dispose the two style brushes at once; I need to confirm nothing later in the method still uses them. For the three inline brushes, a using block around each single draw call is the smallest fix. I could cache brushes per colour instead, but the colours come from the cell's state on each paint, and caching would bring its own cleanup problems.

Some of this reaches outside this file. Anything that relied on setting the colour once for all cells now has to set it on each instance, so I should check where ProgressBarColor is assigned. The same leak pattern exists elsewhere in this work: the ack timer, the colour dialog editor, the options form and the balloon tooltips each get released. Tests should cover three things. Two instances must keep different ProgressBarColor values. Repainting a cell with a smaller value must leave only back-colour pixels beyond the new bar. Repeated paints must not raise the process's GDI handle count.